Merging two RGB images drops channels: channels with the same colour tag (red, green, blue) replace each other, so the result lacks the second image's colours. A merge should keep every channel and keep each colour as a LUT. The test helper must also build colour-tagged images.

MakeImage builds an 8-bit test image with each channel as its own plane. Every channel gets resolution 8 and a BytesInc offset of frame times its index. It never sets a ChannelTag, so no existing test can build an RGB image. The collision is probably only visible once tags are present. The fix in the merge filter converts a channel's tag into a LUT name and then clears the tag, and the other filter that builds channels does the same. That code needs a regression test built from tagged inputs. I add an optional params array of EChannelTag to MakeImage. Current callers compile unchanged, and tagging happens inside the same loop that already builds each channel description.

Tags are applied only when the array is non-empty, and they are indexed by channel. A caller that passes tags must therefore pass at least one per channel, or the index runs out of range. I leave that as the caller's responsibility and document tagging in the summary. The merge test should build two 4 by 3 RGB images and check that the overlay has 6 channels. Channel 3 should carry the "Red" LUT with no tag, and samples from both inputs should survive.